The checklist tests are not isolated. They clear the checklist recovery copies in the constructor, before any app exists, so the clearing probably misses the files folder the app actually uses. Leftover copies can then leak between tests. The tests also rely on state the real app sets up at start: Xamarin.Forms initialised for tests, and an app rater present. Each test should start from a clean recovery store in the app's own folder, with the same start-up state the app has, so results are reliable.

Today the ChecklistTests constructor calls ChecklistDataRecovery.Clear() before any LocalServerApp exists, and Dispose calls it again unconditionally. The recovery copies are kept in the files folder the app is given first, so a clear before the app is created probably targets a folder that is not set yet, or the wrong one. Dispose has the opposite problem. A test that never opens the app would still clear, and that clear would land in that same uncertain place. The cause is ordering: the clear has to come after the app has its folder.

So I move the clear into Open, right after new LocalServerApp(), and set an opened flag there. Dispose clears only when that flag is set. That means Open can no longer be static. The alternative is to keep clearing in the constructor and create the app earlier. But Open is where the server data is changed first, so moving the clear there keeps one place responsible. In the constructor I call FormsTestPlatform.Init() so that page code runs under the test platform. I also set CalbedexUtil.AppRater with ??= to a FieldAppRater over new AppRaterData(), as the app does at its start, without overwriting one that is already there. That needs the Common.Models, Common.Utilities and Field.Tests.Views usings.

ControlPlanTests has the same pattern with ControlPlanDataRecovery and gets the same treatment. Its location-prompt expectations change too, because the seed site has no buildings. A test should pin down that a recovery copy left by one test is gone when the next test opens the app. It should also check that a test which never opens the app does not touch recovery storage.